Clicking the "fix reference error" menu item on the image file setting page runs its click handling twice, so the tool window is shown twice per click. Each click should open that tool window exactly once, like the other page menu items do.

In ImageFileSettingPage, the Handles clause of tsmFixReferenceErrorWindow_Click names tsmFixReferenceErrorWindow.Click twice. VB wires one subscription per entry, so every click disables tsmSelectImageWindow and calls ShowTool on the item's Tag ToolWindowForm two times in a row. Disabling the other item twice does no harm. Calling ShowTool twice probably re-shows or re-activates the same window, and any side effects inside ShowTool happen twice. Before I drop the duplicate, I need to check whether the second entry was meant to be a different menu item. If so, that item is currently not wired at all.

I could make ShowTool ignore a window that is already shown. That would only hide the double subscription, so I will remove the repeated event from the Handles clause. The owned tool windows are now disposed when SettingPageDialog closes, so the page's tool windows are worth getting right. A test should call PerformClick on the menu item and check that the tool window is shown once and that tsmSelectImageWindow ends up disabled.